The FTP client tool calls its FTP operations (connect, login, list, get, put, quit, stop, pwd, delete, mkdir, rmdir, transfer size, link check) through a native C library, lib\FtpClient.dll, which cannot be obtained for this build. Any use of the FTP class fails at runtime, so the tool can't be exercised or tested alongside the other toolbox tools. The FTP class should keep its existing operations and return conventions but work without that native library. The tool must also still register correctly with the toolbox as the built-in FTP client.

Right now FtpClient declares each operation as a private static extern with DllImport against lib\FtpClient.dll, using cdecl. The path is spelled two ways: "FtpClient.dll" for the first four and "FtpClient.DLL" for the rest. Everything else in the class goes through these private statics. There are integer session counts, output and input file paths, a Char transfer mode, a long transfer size and a string working directory. Because the library can't be had here, the first call into any of them will throw when the loader fails to find the DLL. On a case-sensitive filesystem the mixed casing would be a second problem on top of that. So the tool can't run, and none of its behaviour can be tested.

The FtpClientNative project provides a managed FtpClientLib, built on FluentFTP, with the same entry points. The least disruptive fix is to keep every private static signature exactly as it is and turn each extern into an expression-bodied method that forwards to FtpClientLib. The rest of FtpClient keeps calling FtpConnect, FtpGet, FtpPwd and the others unchanged. Those callers interpret the integer results, and they need no edits. I considered rewriting FtpClient to use FluentFTP directly, but that would mean reworking every caller's return-code handling and the count-based session model. Keeping the same names also keeps the odd spelling FtpCkeckLink. I'll leave that name alone because callers use it, and renaming isn't the point here.

There are a few details to watch. FtpPwd used to marshal a native string back, and now it returns a managed string directly, so null or empty handling is whatever FtpClientLib does. I need to check that its conventions match what callers expect, including the success and failure codes from FtpConnect, FtpLogin and FtpCkeckLink. GetFtpTransSize stays long and the mode parameter stays Char, so no marshalling assumptions remain. With the DllImports gone, the System.Runtime.InteropServices using may no longer be needed by this file. I'll only drop it if nothing else in the file uses it.

The second issue is in FtpClientMvvmLoad. It exports itself as Util.IToolFrame and returns Util.BuiltInToolType, relying on the short name Util resolving to Evlelia.CommonTools.Util from inside Evlelia.CommonTools.FtpClientMvvm. Once this project references FtpClientNative, that short name probably becomes ambiguous or binds to something else. I'll spell out Evlelia.CommonTools.Util in the Export attribute, the base type, and GetBuiltInToolType's signature and return value. Behaviour is the same, and the binding stops depending on what else is in scope. The other tool loaders import the namespace with a using directive. Full qualification here keeps the fix local.

Beyond this file, the FTP project needs a project reference to FtpClientNative, and the FluentFTP dependency has to reach the output. Anything that copies lib\FtpClient.dll into the build, such as a content item or a post-build step, probably needs a look so it doesn't fail on the absent file.

For tests, I'd follow the pattern used for the other tools. Compose a TypeCatalog over FtpClientMvvmLoad, expect exactly one IToolFrame export, and assert that GetBuiltInToolType is BuiltInToolType.FtpClient. I'd also assert that GetExeDir and GetUpdateInfo behave like the other loaders. A second test should call into FtpClient's operations and check that they reach FtpClientLib rather than throwing on a missing DLL. For example, connecting to an unreachable host should return the library's failure code instead of raising a load error.